Enemies spawned from one prefab share a material. When one enemy with the damage flash is destroyed, the emission keyword on that shared material is switched off, and the surviving enemies lose their flash. Emission should stay on until the last object using it is gone.

Today `FlashOnReceiveDamage` reads `sharedMaterial` in its setup. If `_EMISSION` is already on, it records that in `_wasEmissionEnabled`. Otherwise it enables the keyword. In `OnDestroy` it disables the keyword wherever it did not record it as already on. The problem is the second instance on the same material. It sees `_EMISSION` on because the first instance turned it on, so it treats the emission as the material's own and never disables it. The first instance then disables it on destroy while the second is still alive. I'll keep a static per-material count of live users whose emission this class enabled. A material counts as having its own emission only if the keyword is on and it has no entry in that count. Each enabling user increments the count. On destroy, a user decrements it and, only when the count reaches zero, removes the entry and then disables the keyword. Copying materials per instance would also avoid the clash, but it breaks batching and the shared-material design.

The test goes in `ArenaJobsTests`. It takes the enemy's `sharedMaterial` and spawns a second enemy. It destroys the first and asserts `_EMISSION` is still enabled. Then it destroys the second and asserts the keyword is off. One edge case still needs a look: the static dictionary outlives scene loads and domain reloads when those are disabled, so a stale count could linger there.